Several UI screens and some gameplay code carry casts that do nothing, such as `(int)` on values passed to `GetCurrencyIcon` and `GetSkin`, `as` casts on results that already have the right type, and a `(float)` on a count being divided into a float. They clutter the code and set off redundant-cast warnings. The cleanup should leave behaviour exactly the same.

In this panel the buy button takes its currency icon from `GeneralSetting.instance.GetCurrencyIcon((int)baseData.currencyId)`. Nearby, the `cases` 15, 16 and 17 of the reward loop look up hero, leader and pet skins with `GetSkin((int)rewardInfo.id, ...)`. The same file already compares `baseData.currencyId != 6` with no cast, so `currencyId` is probably an int already. `rewardInfo.id` probably is too, which makes both casts no-ops. Dropping them changes neither the argument value nor the overload chosen, provided those fields are really int. If either were a wider numeric type or an enum, the bare call would not compile. So I still need to check the declarations of `currencyId` and `RewardInfo.id`, and any other `GetCurrencyIcon` or `GetSkin` overloads, before trusting the edit.

I want to fix every instance of the pattern in one pass, not only this file. The other shop panels build their buy buttons the same way and get the identical `GetCurrencyIcon` cleanup. `1f / (float)lRewards.Count` already divides as a float because of `1f`. The `as AttackData` on `getMeleeAttack` and `getRangeAttack`, and the `as` on `CreateUseOncePanel<SelectCharacterPanel>` and generic `Instantiate`, probably repeat types those calls already return. No behaviour should change, so the check is that the project compiles cleanly. The skin names and currency icons should show as before for each reward type and price.